Pressing the up arrow at a chest, switch or exit is sometimes ignored. The physics step that checks the trigger can run a frame after the key press, and by then the press is gone. A keyboard press should register just like the on-screen button. The locked-chest test should also check the up key, not only the button.

The interaction code calls Input.GetKeyDown(KeyCode.UpArrow) inside OnTriggerStay. That runs with the physics step, and GetKeyDown is only true in the frame the key went down. When no physics step falls in that frame, the press is lost. The other controls use GameManager.Instance.upButton, which stays set until something consumes it, so they work. The fix is to latch the press in Update into a flag. FixedUpdate keeps the flag through one more physics step and then clears it. Doing it this way means a press counts at most once and does not linger, which matters for the chest gates. The ExitControl class needs the same handling for the down key.

In this test I'm adding an up-key check after the existing button press on the locked chest. I clear channelTwo.lastOneShot first. Then I press UpArrow, run two frames, and fire the trigger Stay. The test then asserts that lockedSound played again, which proves the latched key reached the chest. The story test needs the same extra frame.